Shutting the installer down never stops its generic host. The stop routine checks whether the service provider is a host, and it never is, so hosted services are never stopped. Other parts of the app, such as the command-line verbs and the App class, also need a way to reach the running host. The registration of the installation detail view model is hard-wired to one concrete class, so the services setup cannot build without it. The navigator registration should use the navigator service that takes over the main window and the selection dialog.

Right now `AppServices` keeps only `host.Services` in `ServiceProvider`. `StopAsync` then tests `ServiceProvider is IHost host`. The service provider is not the host, so that branch probably never runs and `host.StopAsync` with its two-second timeout is skipped. The fix is to keep a reference to the host itself, set right after `Build()`, and have `StopAsync` test that. It should be static so the App class can expose it as its `Host` without going through an instance. Setting it once fits the existing rule that start must not run twice, because `Ioc.Default` can only be configured once.

The inline `IInstallationDetailViewModel` factory creates `InstallPackagesDetailViewModel` directly. That ties the services setup to a view model that is not always part of the build. I will turn `AppServices` into a partial class and call a partial method after the fluent chain. If no file implements it, the C# compiler drops the call, so the setup still builds without the view model. That is better than a preprocessor symbol or a nullable factory. The helpers `GetInstallerPlanRunner` and the repository providers can live in the same companion part. The `INavigator` registration now uses `NavigatorService`, whose constructor takes the window. The `using` for the Process namespace and the `InstallerSetup` alias are probably unused after this and can go.

Tests should check three things. After start, `StopAsync` really stops the host and its hosted services. `INavigator` resolves to the navigator service, and the `Lazy<INavigator>` wrapper returns the same singleton. A build without the detail view model file still starts, and asking for `IInstallationDetailViewModel` then fails in a clean way.